Several methods in the ray and mirror management code bind a LINQ query or result to a throwaway local and return it on the next line, or pad a query with stray line breaks and an unused ToArray. This is noise that makes simple methods harder to read. Tidy them up without changing behaviour.

In RayManager, the sphere-cast lookup builds hitsRaw and then returns it, and IntersectionChilds assigns its query to ret and returns that after a blank line. Neither local adds meaning, so I'll return the expressions directly. Both stay lazy, deferred enumerables just as before. The cast origin and distance, the RaySegment filter and the 0.36f squared-distance threshold stay exactly as they are. One thing to keep in mind is that the cast result is a Take over the shared _hits buffer. It was already deferred before, so inlining doesn't change when the buffer is read.

The same cleanup is going into MirrorsManager, where the foreach loops can take the Where directly and the toggle lookup drops the intermediate ToArray. FirstOrDefault gives the same element either way, and the null-toggle risk remains as before. Behaviour should be identical, so existing tests covering ray lookup and intersection children should pass unchanged. A test pinning the returned segments for a known layout would confirm it.